In the host, the waiting room scene brings up Wnd_WaitingRoom, but its sub-windows are empty shells. Room settings, song selection with song details and difficulty, scene choice, mode choice, invites, quick chat and room chat, the countdown and the quit-room button have no widgets or behaviour components behind them. Anything that drives the waiting room by path, such as item0/Song1, BtnSongOK, WndInvite/InviteList/item0 or Btn_Send, finds nothing to act on. The waiting room needs the same prefab-built structure the dance hall already has, so that a full room flow can run end to end.

At present AddRoomPrefabs registers a single entry, Prefab/Wnd_DanceHall, which maps to BuildDanceHall. That builder puts together named children, groups and buttons and then hides the search and create parts. The waiting room window itself probably comes from somewhere else, because uiWaitingRoom already has references to m_WndRoomSetting, m_WndChooseMusic, m_WndChooseScene, m_WndChooseMode, m_WndInvite, m_QuickChatRoot and m_uiMainWaitingRoom. Nothing hangs under those objects, though, so no component is there to fill fields like m_uiSongList or m_MessageList.

There are two kinds of work to do. List rows are prefabs: DMListView clones m_child into item0, item1 and so on. So the song row, invite item, quick message cell and chat cell need to be registered in s_Prefabs under Prefab/WaitingRoom/..., and each one must end with a DMListViewItem so the list can handle it. The sub-windows are different. They already exist once the scene loads, so I will fill them in through AddToScene("waitingRoom", ...) rather than as prefabs. In that callback I find UI Root (2D)/Camera, then Wnd_WaitingRoom, and work from the uiWaitingRoom references. I could have built a whole second waiting room prefab, but that would duplicate objects the room component already points to.

A small NewListView helper keeps the lists consistent. It sets the clip range on the UIPanel, which I expect DMListView to add as a required component; I still need to confirm that. It also loads the template with Resources.Load, so the row prefabs have to be registered before any list asks for them. I register them at the top of AddRoomPrefabs for that reason. A NewDifficulty helper builds the button that has a root with active and disactive children, since uiSongDetail presumably switches those. The handler name OnSwitchDiffcult has to match the method's existing spelling exactly, or the message will not be received.

Names matter because callers address objects by path. Each song row has four cells, Song0 to Song3, and Song0 in item0 is the random entry. The detail panel nests as SongDetail/uiRootMin/root, with the difficulty buttons under rootDifficulty and the confirm/cancel buttons under rootButton. Each rank entry holds score, name and vip children. SongDetail starts inactive. The countdown is created under the camera and starts inactive. BtnQuitRoom goes under m_uiMainWaitingRoom with uiDanceScoreReturn attached. Chat builds message, contentList and root/Input_Other first, and only then adds uiWaitingRoomChat; its Awake may look those up, and this ordering still needs checking. It gets empty emoticon page arrays so it does not iterate over null. The scene scroller gets three DMCDScrollViewItem widgets with m_circulate set and m_ActiveReceiver pointing at the scene window. Each handler name (OnButtonClickedProc, OnButtonClicked, OnButtonClickProc, OnClkInviteLabel, OnClickCallback) follows what its window's component expects, and each one still needs checking against that component.

Other pieces may need to change as well. The helpers NewObj, NewButton, NewGroup, NewInput and NewWidget, and a NewWidget that accepts DMCDScrollViewItem, must be able to serve these uses. The AddToScene hook must run after Wnd_WaitingRoom exists. Whatever script walks the room flow needs to use these paths.

A test should enter the waiting room and confirm each sub-window has its component with non-null fields. It should check that the song list creates item0 with Song0 to Song3, that clicking a song shows SongDetail, and that BtnSongOK reaches OnConfirm. The invite list should fill to item0 so selection works, a quick message should be sendable through Btn_Send, and the countdown should be found by name.